The device event monitor raises events the caller never asked for. If a monitor is started with some kinds turned off, such as the power key, a wake on one of those events still reaches the form's handler, sometimes carrying the message left over from an earlier event. Only the event kinds enabled in the list passed to StartEventMonitor should produce a notification. Separately, starting and then quickly stopping the monitor should reliably stop the background thread. Subscribers rely on the list to filter noise, and a monitor that cannot be stopped leaves a thread running.

In MonitorEvents the loop waits on an array of handles: the stop event, the power key event, the AC line on or off event, and the others. After the switch on the wait status, the form is notified whenever `status != WAIT_OBJECT_0` and PDTEvent has a subscriber. That means any wake other than the stop event fires PDTEvent. The switch probably fills `eMsg` only when the event kind is enabled in the list. But `eMsg` is never cleared between passes, so an unlisted event fires with whatever text the previous pass left behind.

I will clear `eMsg` at the top of each pass and make the notification depend on `eMsg` being non-empty rather than on the wait status. The switch's own checks then decide what gets reported, and I don't have to repeat them in a second filter that could drift. The stop event sets no message, so it still raises nothing. The QueueThread loop will get a matching `eMsg != ""` guard on MsgQueueEvent too, so both threads follow the same rule.

The other issue is ordering. `hStopThreadNotifyEvent` is created inside MonitorEvents, on the new thread. If a stop request arrives before that thread has run, it probably signals a handle that doesn't exist yet, and the thread then waits with no way to be stopped. I will create the stop event in StartEventMonitor, under the `!bRunning` check and before the thread is built, so the handle exists whenever bRunning is true. A test should start a monitor with systemEventPowerKey and systemEventPowerBroadcast turned off, trigger a power resume and a power key event, then trigger a battery event. It should assert that the first event received is EVENT_BATTERY_CHANGED.